Calling TurnOffFreezeTime while a hit-freeze is running leaves the game stuck at the frozen time scale instead of returning to normal speed. Cancelling a freeze early should restore normal time on the next unpaused update. Separately, music fades should keep the volume between silent and full; today the stored volume can drift past those limits, so the next fade may start from a wrong level.

TurnOffFreezeTime sets FreezeTime to -1, and its comment says the freeze branch only runs while FreezeTime is zero or more. So the branch simply stops running, and nothing puts Time.timeScale back: if a freeze is cancelled mid-way, time stays slowed. Setting FreezeTime to 0 instead lets the branch run once more on the next update outside a pause, where it should restore normal time and then go idle, just as a freeze that expires on its own does. That reuses the existing exit path rather than duplicating a timeScale reset inside TurnOffFreezeTime, which would also ignore the pause handling. A test should freeze, step once, cancel, step once more, and expect Time.timeScale to be 1.

The music fade calls Mathf.Max and Mathf.Min with a single argument, which probably just returns that value, so nothing is clamped. The stored MusicVolume and source.volume can overshoot below 0 or above 1 before the <= 0 and >= 1 checks fire, and a later fade would then start from that overshoot. Passing 0 and 1 as the bounds fixes that, and the end-of-fade checks still trigger.